Diagnostic tree nodes sometimes stop updating. When nothing is subscribed to the node data event, the parent node and health updates are skipped. After a server item registers successfully, its initial value is not drawn until a later change arrives. Both should update right away.

Right now the code raises RadTreeNodeDataHandler with no null check after it sets the image index and visibility on diagRadTreeNode. If nothing is subscribed, a NullReferenceException is thrown. A catch further down absorbs it, so the parent and health updates after it never run. That means a missing subscriber silently breaks updates that have nothing to do with the event. I'll raise the event with the null-conditional operator so those updates run either way. I won't add an explicit null check with an early exit, because that would skip the same work.

In the registration path, when objSvItems.Register succeeds, objDiagValue gets the current value, but blnValueChanged is never set. SetMessageNodesForOverview only redraws on a later change event, so the first value stays hidden. I'll set blnValueChanged to true there. A test should register an item with no event subscriber. It should check that the node and its parent reflect the initial value straight away. It should also check that no exception is raised.